The job test classes for the arena, the player and the NPCs each carry their own copy of the same driving helpers. These cover the frame constant, the hero accessor, scene loading, button presses and holds, mouse moves and clicks, reading on-screen texts and reading statistics. The copies have already drifted apart: the NPC tests load with one frame instead of two, and their click runs no time afterwards. The helpers should live in one place that every job test uses, so a fix or addition happens once. The existing tests should behave exactly as they do now.

In the arena tests, the file I'm looking at, there are private copies of `F`, `Hero`, `Load(string)`, `Press`, `Hold`, `Click(Vector3)`, `Texts` and `Statistic`. `Click(Vector3)` moves the mouse, runs 0.4 s, clicks for a frame, then runs 0.4 s. `Load` resets the engine loop, registers the scenes, loads the scene and steps two frames. The player and NPC test classes carry near-identical copies. The differences are small. The NPC `Load` steps only one frame, and the NPC `Click` releases the button without running any time afterwards. The player tests split the mouse move and the click into `Mouse` and `Click(float wait)`.

I'll move all of these into a shared static class and pull it in with `using static`. That way the call sites stay unqualified and the test bodies mostly don't change. I prefer this to a common base class because xunit test classes don't need one, and a static import doesn't couple the classes to each other. To keep the divergent cases as they are, I'll add parameters. `Load` gets a frame count that defaults to 2, and the NPC file wraps it with `frames: 1`. `Click` takes a wait, and the NPC call sites pass `Click(0f)`, which should match the old release-with-no-run, assuming `EngineLoop.Run(0)` steps nothing. I still need to check that. `Click(Vector3)` becomes `Mouse(world, 0.4f)` then `Click(0.4f)`, the same timing the arena copy has.

Here, `Key`, `ShootAll`, `Console` and `Stock` stay local because they are specific to this class. `Arena` stays local too. The `TMPro` using goes. The arena helpers were private statics with the same names, so no local member should be left shadowing the imported ones. The real check is that the arena, player and NPC suites still pass unchanged, since any timing slip in `Load` or `Click` would show up as state assertions failing.